The start screen's "Update Check", "EvlaVio Website" and "Donate :D" tiles have no tests. I want tests that cover both outcomes of the update check (already on the latest version, or a newer update offered) and both outcomes of each web tile (no browser found, so an "Error. Cannot open." message, or the right page opened). Right now the test harness cannot reach these paths reliably.

At startup the harness puts a fake xdg-open into FakeBin for every test. That means a browser always seems to be there, so the "Cannot open" branch can never happen. I will stop creating it. A test that needs a browser can then make its own fake (firefox.exe) with FakeProgram and check ArgumentsOf, and the no-browser case comes first. Other tests that relied on xdg-open being present still need a look.

Click takes the first control whose Text matches and casts it to Button. On the start screen a tile's caption can probably match a non-button control too, such as a label, and then DirectCast fails. So Click should match only Buttons. Answer has a similar problem: it acts on the first MessageBoxForm it sees. When a test expects "OK" but another box comes up first, or a box whose buttons aren't built yet, Click fails inside the handler. Answer should wait for a box that actually holds the named button. Because the update test now runs the start screen repeatedly, StartTests should probably count only visible start screens. The new tests should check LastMessage text, that newupdate is visible, and the exact page URL each tile opens.